In the login dialog, the KeyPress handler on the password text box tbPass is named pbPass_KeyPress. The prefix doesn't match the control it handles, which misleads anyone reading or searching the code. The handler should be named after tbPass, with no change in behaviour.

The handler on tbPass checks for Enter ('\r') and, according to its doc comment, accepts only when exactly 4 characters are typed. It is called pbPass_KeyPress, even though the control is a TextBox named tbPass. The "pb" prefix suggests some other control type and breaks the controlName_Event convention the designer uses. I'll rename the method to tbPass_KeyPress and update the one place it is wired up, the KeyPressEventHandler subscription in InitializeComponent. If I renamed only the method, the build would break, so both edits have to go together.

I'm not changing the logic or the doc comment about Enter and the 4-character rule. I should still search the project for any other reference to pbPass_KeyPress before finishing. A test is hardly needed beyond a clean build. At most it should confirm that Enter with four characters still closes the dialog and Enter with any other length does not.